On au market builds, a purchase made with a receipt set through AuSmartPass.TestSetReceipt should behave like one real, completed purchase. The server's named pay numbers should clear that receipt from the local recovery queue, the receipt should be used up, and the jewels should be credited exactly once. A second purchase must not reuse the same receipt; it should end with the au error result and charge nothing more. This matters because a receipt left over could credit the user twice or linger in recovery.

The au purchase path probably takes a test-set receipt and posts it through NWPurchaseAuSmartPass. The response carries PayInfoNo, the pay numbers the server treats as processed. I am not sure the client currently uses that list to drop the matching entries from AuVault's recovery queue. I am also not sure it discards the test-set receipt afterwards. If either step is missing, the same receipt can answer the next Shop.Purchase call, or it stays in recovery after it has already been credited. I need to read the purchase and recovery code to see which of these happens.

My plan is to tie consumption to the server's answer. A receipt is dropped from recovery, and the test slot is cleared, only when its pay_info_no appears in the returned PayInfoNo. The other option the code seems to offer is clearing the test receipt as soon as it is handed out. That is simpler, but it would lose the receipt if the request fails before the server confirms it. In that case recovery should still have it. The edge cases are a response that names no pay numbers, where the entry should stay queued, and a receipt with several items, where only the named ones go.

The test runs with PACKAGE_BUNDLE_ID set to the au bundle id and clears it in a finally block so other tests are not affected. It checks the success popup text, that the jewel-buy flag clears, that SeishunCoin rises by 10, and that ServerCharged is 10. It checks that PayInfoNo is exactly "7" and the recovery queue is empty. Then it checks that a second purchase of the same SKU syncs with ErrAuml while ServerCharged stays 10.